The generated "programa de necesidades" document in the basic project lists the rooms (Cocina, Salón & comedor, and so on) but has no heading. Readers cannot tell what section they are looking at. The document should open with a bold "Programa de necesidades" title that appears before the room lines.

Today both programa de necesidades forms build the report XML the same way. They write the xml-stylesheet processing instruction for 24-NBE_CT-79KG.xslt and open an informe element. They then go straight into the plantas and room entries, whose text already carries RTF control words such as \tab and \par. Nothing in the XML carries a title, so the rendered RTF starts directly with rooms. I'll emit a titulo_rtf element right after informe opens, filled from mostrar_mensaje("titulo_programa_necesidades", False), so the heading text stays localised like the rest of the UI. The stylesheet probably needs a template that turns titulo_rtf into {\b ...}\par, and the message key needs an entry. I still need to check both.

In ProyectoBasicoTests, the existing test already fetches the generated document with Xerado_na_obra. It should assert that "{\b Programa de necesidades}\par" is present and that it comes before "Coci\'f1a". An InRange check from 0 up to the index of the first room covers both conditions: a missing heading gives -1 and fails the lower bound, and a heading placed after the rooms fails the upper bound.